When hero items are loaded in PartyController, assigning each item's prefab name goes through a long, repeated chain that re-indexes the list it was just added to. This is hard to read and easy to get wrong. The assignment should be simplified without changing behaviour.

Right now, for both the "Standard" and "Carried" branches, I add newItemBase to the hero's list. Then I reach back into that same list at Count - 1 to set prefabName from splitItem[1]. The element at that index is newItemBase itself, probably a reference type since it goes straight into the lists. So the lookup is just a roundabout way of writing to the object I already hold. Setting newItemBase.prefabName directly does the same thing, is shorter, and doesn't depend on the list's last element.

If the item base were a struct, the two forms would behave differently, and the indexer form wouldn't even compile for a List of structs. So I'm confident it's a class. The itemsMadeSoFar.Add(newItemBase.prefabName) call after the branches already reads the name from newItemBase, which matches the new style. A test should check that after loading, each item in myStandardItems and myCarriedItems carries splitItem[1] as its prefabName.